The test class summaries and comments carry ticket and issue references such as "(J13, J32)", "(J103)" and "Issue #52". Readers do not know these, and they clutter the descriptions. They should be stripped so each summary only says, in plain words, what behaviour the tests pin down.

The summary on EnolasvcNewItemValuesTests describes several behaviours: a new or copied shipment is listed under "Нови" and not under "Анулирани" or "Архивирани" until it is cancelled, a wizard-made warehouse reads its chosen template, a new shipment's row has its own route leg, and a new deal takes the properties its template's deals share. Each clause is tagged with J-codes such as J13, J32, J15, J33, J103, J18 and J86. Those codes mean nothing to someone reading the test, and they will go stale. I drop only the parenthesised references and keep the wording and line breaks, so the description reads the same.

The same cleanup belongs in the other test summaries and inline comments that carry "Issue 57", "#52", "#63", "#75" or J-codes. I treat them all alike, so no class keeps ticket tags while its neighbours lose them. This only touches comments, so there is no behaviour to test. The build and the existing assertions should stay unchanged.